When the index is built without writing the binary file, the path to the existing binary file is never recorded, so later code cannot find it. Also, after the values are read from the file into memory, the file stays open. Both need fixing so that reloads and later file access work.

In the build path, the code calls SaveToBinaryFile(pathToBinFile) only under some condition. When that branch is skipped, because an existing file is reused, BinaryFilePath is never set. Anything that depends on it later probably gets a stale or empty path. The simplest fix is to assign BinaryFilePath = pathToBinFile in the else branch. I'd rather do that than force a save, because the point of skipping is to avoid rewriting the file. It is worth checking whether SaveToBinaryFile already sets BinaryFilePath itself, so both branches end in the same state.

In the load-into-array path, the loop reads every element through the file-mode indexer, which uses the reader oidToIndexValue.m_br. The mode is then switched to ReadMode.UseArray, but the reader is never closed. That leaks the handle and can lock the file. After the loop, I'll close m_br if it is non-null and set it to null, so the code doesn't try to close it twice. A test should check that the file can be deleted or reopened after loading, and that BinaryFilePath is set when the save is skipped.